Running an import whose interface type is OLEDB kills the whole process under Mono. Mono has no real OLE DB support, and its OleDbConnection throws NotImplementedException even from its finalizer. OLEDB imports should instead be refused up front with a clear "Import type OLEDB is not supported" error, like the web-API types. Nothing should be written to UpdateTrans for them, and the host should keep running.

Today the engineTypes list that the import code treats as engine-readable includes "OLEDB". An OLEDB interface is therefore handed to ElravikImp10, which ends up creating a Mono OleDbConnection. That object throws NotImplementedException even when it is finalized, so the failure can't be caught around the call and it takes down the process. The web-API types VHFAPI and LTTransactions are already kept out of that list, and the existing test shows a type outside it is rejected with "Import type VHFAPI is not supported" and leaves no UpdateTrans rows. The simplest safe fix is to drop "OLEDB" from engineTypes so it goes down the same refusal path before any connection object exists. Wrapping the engine call in a try/catch would not help, because the crash comes from the finalizer. I also update the summary comment so it says why OLEDB is missing.

For the test, I extend the refusal check into a loop over "VHFAPI" and "OLEDB". Each type gets an interface definition with a ConnectionString using Provider=SQLOLEDB and a #ScriptStart/#ScriptEnd block. That way the OLEDB case is realistic: if the refusal were missing, it really would reach a connection. For each type the test asserts that the message contains "Import type X is not supported" and that there are zero UpdateTrans rows for that interface ID.